When room charges are being removed for a set of dates, the "FolioItemsRemoveMsg" warning appears if any folio item is locked by an audit, commission or statement. That includes items on other dates and items that are not room charges. It should appear only when a non-voided room charge on one of the affected dates is locked. Today it blocks or confuses users for no reason.

In the else branch of the loop over folio items, the code sets ErrorMsg from the "FolioItemsRemoveMsg" app setting whenever currFolioItem has a non-null dateAudited, dateCommission or dateStatement. The comment in that branch says this happens even for items outside the dates or items that are not room charges. So any locked payment, tax or earlier-night item sets the message, though it has nothing to do with the room charges being removed.

I'll narrow the condition and keep the same message. The item must have its dateEffective.Date in arrlstDates, its ledgerAccountName must equal "Room Charge", and its transactionStatusID must not be Enums.TransactionStatus.Voided, on top of the existing lock test. Voided charges are left out because removing them should not be reported as touching locked data. The comparison with "Room Charge" is exact and case-sensitive, so it probably needs to match how other code in this method identifies room charges.

Tests should check four things. A locked room charge on a listed date sets the message. A locked non-room item, a locked room charge on an unlisted date, and a voided locked room charge do not set it.